The hero tutorial on My Page never finishes. When the player closes the final hero slides, the tutorial stays where it was, so the hero button still does not open the hero list. Closing the tutorial's last slides should mark it finished so the button works normally afterward.

Today the home test taps the hero button while the MYPAGE_HERO tutorial runs. It checks that the state stays MYPAGE and that no UIHeroBase(Clone) appears, and it stops there. In showTutorialSlide, the helper waits for the slide to close and then runs pEndAction. Nothing in it records the tutorial as finished. So when the last slide is closed, the step never reaches finished_v1, and the button keeps acting as if the tutorial were still going. Rather than having each caller save the step by hand, I let showTutorialSlide do it. It looks up the TUTORIAL_<key>_STEP enum. If the slide was really closed (isClosed, not just gone) and the step passed in pPlusWidth equals the highest value of that enum, it calls saveTutorialStep with -1. Keys that have no such enum are skipped.

The test goes on from where it stops today. It closes the slides and waits until server.Player.Tutorial["MYPAGE_HERO"] equals finished_v1. It then taps _warriorButton and expects UIHeroBase(Clone) to appear. I still need to check that saveTutorialStep with -1 really stores finished_v1 on the server.